There is no automated check that an alliance member can open the alliance event's detail page and see the right information. After joining an alliance, opening Event (from the Event Center) and tapping the alliance event's row should show its detail view. That view should show the alliance's current points and its goal thresholds on the progress bar. Without coverage, a regression in how that page is filled in would go unnoticed.

The test class already drives the game through real UI flows, such as waiting in PlayerLoop.RunUntil for a building to appear. There is also a Shown helper that reads label text from a window. I want a test that joins an alliance through AllianceRecommend's join action, opens Event with building_pos 63 and waits for the row named "1000#event_list_item" under Event_uiwindow. It then clicks that row with UICamera.Click. The detail page should show "1,500" in cur_points and the goals "(1,000)" and "(5,000)" in label_desc. I'm asserting the goals through their labels because those labels sit on the progress bar's slider child, which MyOffsetProgress reads. Checking the labels pins down that the goals actually reach the bar. A plain check that the detail window opened would not catch that. The exact values presumably come from the test server's fixture data, and I still need to check that.

The main edge case is leftover state. Alliance membership persists, so a failing assertion must not leave the player in an alliance for later tests. The cleanup goes in a finally block. It closes Event, opens AllianceLeave and broadcasts its confirm action. It waits until UserData.GetAllianceId() is 0, runs a few frames, and then closes AllianceLeave, Alliance and AllianceRecommend. The row lookup scans every Transform in the window and polls until the row exists, because the list fills in asynchronously. No production code needs to change for this.